On Mono, the toolbar's "new window" button does not open a second copy of the program. Clicking it should launch another running instance of the application, just as it does on Windows, without showing an error message box. Users rely on it to work on several resource files side by side.

The new-instance handler in frmMain calls Process.Start with the assembly's CodeBase. CodeBase is a file URI rather than a plain path. Windows shell execution probably copes with that, but Mono's Process.Start probably does not, so the launch either fails or shows the caught exception's message. Assembly.Location gives the filesystem path to the executable and is the obvious fix. The Try/MessageBox handling and the DoEvents call after the start can stay as they are.

The test clicks the toolbar's first item with a dialog answer queued, then asserts that no message was shown. It snapshots process ids beforehand and then polls for a new process whose /proc cmdline contains "App.exe". On Mono the child can briefly show the test host's command line before the program is running in it, so the test retries up to 100 times, sleeping 100 ms between tries. Reading cmdline can throw an IOException if a process exits mid-scan, which should count as an empty string. Finally the test checks that the found process is still running and kills it, so no stray window survives the run.